The remote-object client code is hard to read and review because it is full of bare numbers and meaningless local names. Protocol request bytes are written as 1, 2, 3 and 4. The communication timeout appears as 0x2710 and the resync pause as 0x2774. The retry limit of 5 is repeated in several loops, and locals are called num, num2, item and exception2. Anyone checking the wire protocol or tuning limits has to decode these by hand. The code should state its intent by name and follow the project's naming style. The bytes on the wire, the timeouts, the retry counts and the error handling must stay exactly as they are.

The client sends single request bytes ahead of its payloads. It sends 4 before forwarded data in both Put overloads, 2 to ask for the object list in ReloadServerObjects, 3 followed by the object ID in SelectObject, and 1 as the ping in SyncCommunication. The answer side already switches on the ROC_PROTOCOL enum, which includes RQ_PING, RQ_FORWARD and ACK. So the protocol has names, and the sending side simply ignores them. The constructor sets both stream timeouts to 0x2710, which the comment calls 10000 ms. The stub's Create in another file uses the same literal. The reload loop, the select loop and the sync loop all compare m_ErrorCount against a bare 5.

I want the send side to cast the matching ROC_PROTOCOL member: RQ_FORWARD, RQ_GET_OBJECT_LIST, RQ_SELECT_OBJECT and RQ_PING. Before I do, I have to confirm that each member's value really is 4, 2, 3 and 1. A mismatch would silently change the bytes on the wire. The timeout and the retry ceiling are settings rather than protocol codes, so they go into ROC_CONFIG as CLIENT_COMMUNICATION_TIMEOUT and ERROR_COUNT_MAX, each cast to int at the point of use. If these members are new, they need the values 10000 and 5. Putting them in one place means the constructor and the stub's Create can no longer drift apart. The 0x2774 sleep is used only once and is not a protocol value, so I write it as 10100 in decimal and correct the doc comment to match. I do not invent a constant for it.

The renames follow the l_ prefix convention: l_Answer, l_Count, l_Index, l_ObjectCount, l_Object, l_Ping, l_LastException and l_Exception. I also swap the index = (ushort)(index + 1) idiom for ++. On a ushort, ++ compiles to the same wrap-around increment, so the loops behave the same. The object count is still truncated to ushort exactly as before. The same cleanup applies to ReceiveObjectAnswer and the name object's Create in the neighbouring files, which is purely cosmetic there.

One edit needs care. In RegisterObject I want to drop the (CROCObject) cast on p_ROCObject inside the Equals call. If CROCObject declares an Equals(CROCObject) overload next to the Equals(object) override, the argument's static type is now IROCClientObject. Overload resolution would then pick Equals(object), and the comparison might change. I need to check how Equals is declared there. If the override path does not give the same result, I have to keep the cast. Otherwise the refactor quietly breaks the reuse of server object IDs.

Everything else stays as it is. The list is still cleared before the mutex is taken, and SERVER_OBJECT_UNKNOWN is still rethrown at once in SelectObject. The last protocol exception is still preferred over SERVER_NO_RESPONSE. The error counter is still shared with SyncCommunication. The comments about these behaviours remain correct, and the ones that mention raw values keep them, except that the sync doc comment now names RQ_PING and gives the pause in decimal.

A test should pin the wire format with a fake stream. Forwarding must emit 4 before the payload, a reload must emit 2, a select must emit 3 plus the ID, and a sync must emit 1 and accept 1 back. The test should also show that five consecutive failures end the reload with SERVER_NO_RESPONSE, and that a fresh client's stream timeouts read 10000. Registering an object whose name matches a server entry should still assign that entry's index.